The play tests cover cats, sims and cracks, but two player-facing behaviours have no coverage at all. Tapping near a coin should collect it: it moves to the coin display, the level coin count goes up once it arrives, and a coin nobody taps eventually breaks into shiny effects. This must work the same for a touch and for a mouse click. Birds should arrive from off screen after a delay and, when hit, burst into feathers and drop two city coins. Without tests, regressions in either flow go unnoticed until someone plays the game by hand.

The existing tests in PlayTests drive the scene with Host.Run and Host.Step and check state through manager and scene objects. Nothing exercises coins directly apart from counting them after an infection, and birds are not touched at all. I want two new scenarios. I also want the collection-membership assertions to read consistently across the file, because the new tests check membership in CoinGUI.listCoins.

For the coin test I need coins at chosen positions, so I'll add a small generic Spawn helper. It instantiates a prefab at x, y with z of -20 and returns the requested component. Scene.CoinPrefab<Coin>() already supplies the prefab. I place one coin at -300,100 to tap and one at 300,100 to leave alone, and let 0.2 seconds pass. Then I aim at a point 50 units to the right of the tapped coin, converted with Camera.main.WorldToScreenPoint. That checks that a tap near a coin counts, not only a tap exactly on it. The test is a Theory over a touch flag. One case feeds a Touch in phase Began, and the other moves the mouse and presses button 0. After one step I clear the input, so neither the touch nor the button press leaks into later frames.

The assertions pin the sequence. Right after the tap, the coin is parented to CoinGUI.instance and is no longer in CoinGUI.listCoins. After one more second LevelCoins is still 0, so the count does not change the moment the coin is tapped. After another second the tapped coin is destroyed and LevelCoins is 1. Two seconds later the untouched coin is gone. I count objects named "shinyEffectPrefab02(Clone)" and expect 6, and LevelCoins stays at 1, which proves a broken coin does not pay out. The name-based count depends on the effect prefab's name, which is fragile, but there is probably no component type on the effect I can query instead.

For birds I need a prefab, so the Scene helpers gain BirdPrefab. It builds a Bird root with a SkeletonAnimation child, a feather prefab carrying tk2dSprite and Feather, and a CoinInteractiveCity prefab as the coin. I add a BirdsSpawner with that prefab. The test checks that no bird exists at 4.9 seconds and one exists 0.2 seconds later. The spawned bird starts with an x outside CameraController.minX and maxX. After a single step its absolute x shrinks, so it is flying inward. Sending OnTouch must switch the skeleton animation to "explode". After 0.6 seconds the bird is destroyed, there are 4 Feather objects and 2 CoinInteractiveCity objects, and every one of those coins is registered in CoinGUI.listCoins.

For consistency I'm rewriting the two Assert.Contains checks and the one Assert.DoesNotContain check on manager.SettingCats.ListCatsFloor as Assert.True or Assert.False over the list's own Contains. I probably want this because the xunit collection overloads don't fit every list type the game uses, or resolve awkwardly for Transform. Calling Contains on the list works for whatever collection type it is, and the new listCoins checks use the same form. The meaning of those cat assertions stays the same.

Edge cases to keep in mind: the timings depend on coin and bird durations in the game code, so the 1 s, 2 s and 0.6 s windows need confirming against those scripts. The spawner's first-spawn delay must fall between 4.9 and 5.1 seconds. Input state on Host is probably global, which is why I reset touches and the mouse button straight after the tap step.